Scene tests leak singletons from one test to the next. A static `Instance` field can still point at an object from the previous test's scene, which has already been torn down. Later tests then act on a dead object. Each scene test should start with no leftover singletons, so that the tests stay independent of the order they run in.

The SceneTest base constructor already resets several pieces of static state: `BackHelper.lasPosition`, `GlobalVariables.lastSelectedCh` and `GlobalVariables.wasRestart`. It does nothing about singleton `Instance` fields, so those probably keep whatever the last scene assigned. Now that the level builder also creates a `DataManager` object tagged "dataManager", that component's instance will outlive its scene too. Rather than list each singleton by hand, which breaks the next time one is added, I'll walk every type in the assembly that holds `DataManager`. For each one I'll null a public static field named `Instance`, but only when the field's type is the declaring type itself. That condition keeps me from clearing unrelated statics that happen to share the name. Non-public or differently named singleton fields won't be caught, and I still need to check that the singletons lazily re-create or re-assign themselves when a scene loads.

A test should load a scene that sets `DataManager.Instance`, then construct a fresh SceneTest and confirm `Instance` is null before the new scene loads.